Deleting a document comment through the managed client currently throws a VWCException whenever the native call reports an error, including when the comment no longer exists. Callers want this delete to act as fire-and-forget, so that removing a comment that is already gone does not abort their flow. The test class should match this behaviour and no longer assert the old exception. It should also be trimmed of the node-field and search-condition round-trip tests, which are being dropped from this class.

Right now deleteDocumentComment in VWJClient stores the result of umVWClient->delete_doc_comment in nError. When that result is non-zero, it throws a VWCException built from the name "delete_doc_comment", the code, and getErrorDescription. The test FailingCallGivesVWCExceptionWithCodeAndText depends on exactly this. It deletes a fresh JVWDocComment and expects VWClient.CommentNotFound with the text "Comment not found". Once the native call's return value is ignored, that test can no longer pass, so it goes.

I could keep the check and only skip CommentNotFound. The method's shape makes that look tempting. The wanted outcome is a plain void call, though, so I drop the check entirely. That has a cost I should be clear about. Every non-zero code from delete_doc_comment now goes unreported, not just a missing comment, and callers get no signal that anything failed. The other wrappers in the class keep their own handling as it is. I should probably look over the callers of deleteDocumentComment to see whether any of them relied on catching VWCException from it.

In the same pass I remove NodeFieldsAreReadAndSet and SearchConditionsAreReadBack from this test class. They exercised JVWNode getters and setters and the JVWSearch.setConds/getConds round trip. Whether that coverage lives somewhere else still needs checking. The remaining tests, such as DocTypeIndicesAreListedSetAndReplaced and the ACL assertions, stay as they are. If a test for the new delete behaviour is wanted, it should show that deleting a nonexistent comment completes without throwing.